The static accessor on AchieveApplication that returns the current application instance is named DetailSyncEnabled. The name says nothing about what it does and reads like a boolean setting, which misleads anyone calling it. It should get a name that says it returns the application.

Today AchieveApplication.DetailSyncEnabled() just casts ModelApplication.Instance to AchieveApplication and returns it. Callers use it to reach ProductTitle, RecentFiles, ShowAbout, OpenManual, ShowApplicationHelp and the Allows* flags. A name that sounds like a yes/no setting makes lines such as "if (AchieveApplication.DetailSyncEnabled().AllowsNoteCommands)" hard to read. It gets worse in GoalsControl, which has its own protected method, also called DetailSyncEnabled, that calls the static one. I'll rename the static method to GetApplication and leave its body alone. I won't add a new method and keep the old one as an alias, because that would keep the confusing name alive.

All callers have to switch at the same time: MainForm2's partials, AboutForm2, PasswordPromptForm, ProfileSelectionDialog, DreamGoalNavigator, GoalsControl, the command routing and the tests. GoalsControl's own DetailSyncEnabled method is a different member, so it keeps its name. The tests in this file, which check the product title prefix and the single recent-file entry, only need the new call. Their assertions stay the same, so they should still pin down the same behaviour.